Several local variable names in the track editor page do not describe what they hold. The single track taken from a load result is called `x`. The flag for muting regions outside the cut markers is called `zoomControl`. The first cut marker position is called `fBeforeZero`. Anyone reading the export and load code is misled about what these values are. They should be renamed to match their meaning, and behaviour must not change.

In the load path, when `result.Tracks` is non-empty, the last track is stored in a variable named `x`, its `TrackStart` is set to 0, and it is handed to `TracksEditor.TrackManager.AddTrack`. I'll call it `track`. In the export path, `zoomControl` holds `MuteCutRegions.IsChecked == true`. That value is passed to `CreateTrackList` and decides whether the silent fades are added, so it has nothing to do with zooming. Naming it `bMuteCutRegions` matches the checkbox and the `b` prefix used elsewhere, such as `bReachedSelectionEnd`. `fBeforeZero` is `cutmarkers.Min()`, the earliest cut marker. It becomes the fade's `Duration` whenever it is greater than 0, so `fStartCutMarker` says what it actually is. The comment about the markers at 5 and 60 already uses this vocabulary.

This is purely a rename inside each method. No signatures change, and the values and conditions stay exactly as they are. The `> 0` check, the zero start and end values, and the indexing into `tracklist[0]` are all untouched. Similar clean-ups are happening alongside: the pitch factory is renamed to `createPitchModifier` and its caller is updated, and `leftModifier` becomes `rightModifier` in the split code. I only need to make sure no other reference to the old local names remains in these methods. No new test is needed, though existing export and load tests should still pass with the same behaviour.